The method that packs a sensor's calibration record into a 64-byte block keeps its running write position in a local variable whose name is unclear and does not say what it holds. Anyone checking the field layout has to work out that it is the byte offset. I want it named plainly, in line with the naming cleanup going on elsewhere in the project. The bytes produced must stay exactly the same, because the device depends on this layout.

The method allocates a 64-byte array and fills it in order. The first field is an 8-character ASCII string, trimmed, cut to 8 or padded with spaces. DeviceId follows, handled the same way. Then come the 4 bytes of SerialNumber from BitConverter, one byte for TypeSPRT, and the 4 bytes each of LimitH, LimitL, R01, an, bn, ap, bp, cp and dp. A single local tracks where the next field goes and is advanced by each field's size after every copy. By that count, 8 + 8 + 4 + 1 + 9 × 4 = 57 bytes are written, and the rest of the array stays zero. The comments already describe the local as the running write position and note that TypeSPRT sits at offset 20, which pushes the floats onto odd offsets. The variable's name, descentralizo, says none of this.

There is no functional problem here. The need is readability. This routine defines a wire format, and a reviewer should be able to read the offsets at a glance. The other edits going in alongside this one are the same kind of work: nameof in place of string literals, backing fields made private, and names like IsBlocked and dw replaced with names that describe the purpose. Renaming the local to offset fits that set.

The code invites a bigger rewrite. Every field other than the two strings and TypeSPRT repeats the same three steps, GetBytes, Array.Copy and add 4, so a helper or a BinaryWriter over a MemoryStream would shorten it. I am not doing that now. A rewrite would put the exact layout at risk: the odd alignment, the zero tail and the fixed 64-byte length. It would also turn a change that is obviously safe into one that needs careful review. Renaming only keeps every call, count and index expression as it is, so the output cannot change.

For edge cases, the only one that matters is that every use of the old name gets renamed together. That means the declaration and each GetBytes, Array.Copy, indexer and increment, so the build does not break and no stale reference is left. I am deliberately leaving the string handling alone. That covers the `" ".PadRight(8)` padding and the replacement of non-ASCII characters with '?', along with the BitConverter byte order, which follows the host machine. Nothing outside the method refers to this local. Any matching decoder elsewhere probably has its own offset handling and still needs a separate look to see whether its naming should match.

A test should pin the exact bytes. For known inputs, the result should be 64 bytes long, with the two 8-byte strings at 0 and 8, SerialNumber at 16, TypeSPRT at 20, the nine float values at 21, 25 and so on in steps of 4 in the order listed, and zeros after the last one. Comparing that output before and after the rename shows the change is purely cosmetic.